When I change the type of the PID-8 rule in the message generator to Excel file, it should read its default workbook, the sample of names that ships with the program. Today that default is a fixed path on the C: drive, so on machines where the shared program data folder is somewhere else the workbook is not found, an error dialog appears and the field is not filled from the sample. Choosing Excel file should work out of the box with no error, and the generated messages should carry names taken from the sample workbook.

The rule's default constructor sets FilePath to a literal C:\ProgramData\Almevan\Common\Samples\Excel\PatientProfile.xlsx. That only holds when Windows lives on C: and the all-users data folder sits in its usual place. Elsewhere the lookup fails as soon as the user commits Excel file in cbxType, and the presenter probably reports it in a dialog. I mean to build the default from the all-users profile variable, as %AllUsersProfile%\Application Data\Almevan\Common\Samples\Excel\PatientProfile.xlsx, so the drive and root come from the machine. I still need to check where FilePath is opened. If the variable is not expanded there, the path stays literal and fails every time, so the reading code may have to expand environment variables too.

I considered resolving the folder through a special-folder API in code. But a variable-based string keeps the default a plain path that users can see and edit, and it matches the style of the other settings. The cost is the expansion step, and I will check for it rather than assume it.

The test has to follow the real user path, not set the model directly. It shows the MessageGeneratorControl in a form and picks the PID-8 row in grdFields. It sets cbxType to VariableType.ExcelFile and invokes OnSelectionChangeCommitted, because setting SelectedValue alone does not raise the commit event. A DialogWatcher then confirms that no dialog appeared. It also has to prove the workbook was actually read. So it generates three messages from a small ADT^A01 sample whose PID-8 is "U" and splits out PID-8 from each. There must be three values, and none may be "U" or empty, since either would mean the rule fell back or read nothing.